When the player tries to dismiss their only remaining party member from the hero window, the game shows "You can't fire your last member." but then carries on with the dismissal anyway. The last member must be kept, so that the party can never become empty.

In PeopleEvent, the dismissal handler checks whether this is the last member and opens a dialog with the refusal message. It then falls through into the next condition, `par[0] == 1 && Pro0 > Random.Range(0, 100)`, and on into the ordinary dismissal logic. The warning is shown, yet the person is still removed. The smallest fix is to return straight after the dialog is opened. That ends the handler on the refusal path. I prefer this to wrapping the later branches in an else, because the guard sits as an early exit and the rest of the code stays as it is.

The test goes at the end of the existing character-choice flow, where there is exactly one person, Ada. It closes the pending dialogs, opens Hero_1, clicks GetOffTheCarSet and confirms. Then it checks two things: the dialog text is exactly the refusal message, and NowPeople still holds a single entry.